Two tests in the micro-games suite depend on where the fielder happens to be standing, so they fail on some runs and pass on others. The catching test holds the finger on the landing crosshair until the ball lands. That lets the fielder run past the spot, and its final check is loosened with a special case. The throwing test's wild-throw input is only wild from some positions. Both tests should check the intended behaviour the same way every run.

In the catching test, the loop keeps the pointer pressed on the screen point of `m_vTarget` every frame until `m_bReset`. Holding on means the fielder keeps running, so he can overshoot the landing spot and end up farther from it. To cover for that, the assertion accepts either "closer than at start" or "started within 2 units". That escape hatch hides the very behaviour I want to test. I plan to press only while `Utilities.GetDistanceXZ(fielder.Position, target)` is more than 1, then release and let the frames run until the ball comes down. With the finger lifted near the spot, he should stop there. The check can then be strict: the final distance is less than or equal to the starting distance. The "equal" part covers a ball that drops right where he already stands, and he catches it without moving. I use the XZ distance for the press so height does not matter. The final check still compares `Vector3.Distance`. The test must still require a GREAT, GOOD or POOR CATCH feedback text.

In the throwing test, `Throw(70)` gives WILD THROW only when the fielder's position makes 70 fall outside the allowed angle. I will use 120 instead, which should be more than the angle range off from any position. Separately, the host's command runner now counts frames without the save worker's time, so timing stays stable. Those edits are in another file.